The invoice ledger controls in Prisavex.Ralnevio.App still use the old Manager.InvoiceData and the WorkGrant namespace. This control has to use the HY invoice data and the HY app types, like the other ledger pages, so that every tab reads each account's ledger through one consistent data layer.

Today this control imports Prisavex.Ralnevio.WorkGrant and keeps a private field of type Manager.InvoiceData, created inline. The ledger data for the tabs is moving to Prisavex.Ralnevio.Manager.HY.InvoiceData. That class loads each account's DKL rows by certification status (RZZT) through methods such as LoadWSHZData and LoadRZWTGFPData. Several sibling controls that the tab host creates are also moving to Prisavex.Ralnevio.App.HY. As long as this control keeps the old type, its page queries a different class from the pages around it.

I could add using Prisavex.Ralnevio.Manager.HY, but this file already imports Prisavex.Ralnevio.Manager, and that namespace also defines InvoiceData. The bare name would then be ambiguous. So I qualify the field as Manager.HY.InvoiceData and swap the WorkGrant using for Prisavex.Ralnevio.App.HY. Dropping WorkGrant probably means nothing here still uses it, but that needs a compile to confirm. Any call this control makes on invoiceData also has to exist with the same signature on the HY class. A test should load a ledger page and check that only rows with the expected RZZT values for the account appear.